The contact head image in this communication control sometimes breaks. When a new head image is loaded, the previous bitmap is disposed while the picture box may still be displaying it. Painting can then fail or show an invalid image. The avatar also may not appear if it is ready before the control's window exists. Images should swap cleanly, old ones should be freed only once nothing uses them, and the photo should show once the control is created.

Today, while building `_headImg` (either from the file at `imgPath` or from the session-type branch of `Conversation`), the code disposes the previous `_headImg` first and then creates a new bitmap. That old bitmap is probably still the `Image` of `_picPhoto`, so the picture box is left holding a disposed object until `showPhoto` runs. If a repaint happens in that window, or `showPhoto` never runs, it paints a dead image. The cleanup belongs at the moment of replacement. So `showPhoto` should take the old image from `_picPhoto.Image`, assign the new `_headImg`, and only then dispose the old one. It must skip the dispose when the old and new are the same object, or it would kill the image it just set. I take out both early dispose calls in the load paths.

I also want the photo to appear if `_headImg` was prepared before the handle existed. So I override `OnHandleCreated` to call `showPhoto` when `_isShowPhoto` is set and `_headImg` is not null. How `showPhoto` is called from the load path still needs a look. A test should load the avatar several times and confirm two things: no disposed image is ever displayed, and earlier bitmaps do get disposed.